The interop wrapper classes use two names for the same thing: the native error slot that every call fills in. Here, in CoreSyncLayerResult, and in other wrappers such as CoreLocatorInfo, CoreCodedValue and CoreComboBoxFormInput, it is called `outErrorHandle`, in both the native declarations and the property getters that call them. That makes the wrappers harder to read and compare, and harder to search. I want the error slot named `errorHandle` everywhere, consistently across all wrapper files. Runtime behaviour, native entry points and error reporting must stay exactly as they are.

Each native declaration in this class takes the object handle plus a pointer to an `IntPtr` where the native side writes an error handle. This covers `CoreRT_SyncLayerResult_destroy`, `_getEditResults`, `_getLayerId` and `_getTableName`. Each property getter follows the same sequence. It declares a local `IntPtr`, calls `InteropTrace.Log.BeginNativeCall`, makes the native call with the address of that local, and passes the local to `EndNativeCall`. It then wraps the result where needed (the string result is converted as part of the native call itself), calls `GC.KeepAlive(this)`, and finally hands the local to `Interop.CheckError`. Today the pointer parameter and the local are both named `outErrorHandle`.

The goal is consistent naming, not a fix for a defect. The parameter is an out-slot, but the other wrapper files I am changing at the same time use the same shape, and the target name there is `errorHandle`. Keeping one spelling across CoreSyncLayerResult, CoreLocatorInfo, CoreCodedValue, CoreComboBoxFormInput and the rest lets a reader compare getters directly. It also means one search finds every place the error slot is checked.

I rename in place and keep the structure. I could take the chance to bring this file in line with other differences. For example, CoreCodedValue and CoreComboBoxFormInput call `Interop.CheckError(errorHandle, true)` inside an explicit `unsafe` block, while this file calls `Interop.CheckError(errorHandle)` with one argument. I leave those differences alone. Changing the `CheckError` arguments could change how errors are raised, which is beyond the scope of a rename and would make review harder. The same goes for the ordering in the getters: wrapping the returned array before the error check, and `KeepAlive` before `CheckError`. That order stays exactly as it is.

Renaming is safe at the interop boundary. Parameter names in a `DllImport` extern declaration, or in a `LibraryImport` partial declaration, do not take part in binding. Binding uses `EntryPoint`, and in this file `ExactSpelling = true`, so the native symbols are resolved the same way. The types and their order stay the same, so marshalling is unchanged. Inside each getter I have to rename every use of the local together: the declaration, the `&` address-of in the call, the argument to `EndNativeCall`, and the argument to `CheckError`. Missing one would either fail to compile or, worse, leave a stale name. I also need to confirm that no getter already has another local or field named `errorHandle` that the new name would shadow or clash with. The `destroy` import is renamed too, so its caller, probably in the release path, needs a look to make sure it builds with the new local name.

Beyond this file, the same rename has to reach every wrapper that uses the pattern, including the rest of CoreComboBoxFormInput and the parts of CoreLocatorInfo past the declarations. Otherwise the inconsistency just moves somewhere else. After the edit, I should search the whole project for `outErrorHandle` to find any remaining uses. That includes helpers, comments or tracing code that might mention the name in text.

For tests, behaviour should not change at all, so the existing tests around these properties are the main check. Reading `EditResults`, `LayerId` and `TableName` should still return the same values. When the native side reports an error, `CheckError` should still throw, and the returned handle should still be wrapped first. It is also worth adding a simple check, or at least a one-off search, that no source file still contains `outErrorHandle`, so the naming does not drift back.